The rule manager answers every question with nothing. GetPropertyValue and GetAttributeValue return null, SetAttributeValue returns false, IsValidChild returns false, CanAddTypeCode returns a default, and IsAlphaNumeric returns false even for "abc123". Because of this, no child can ever be added under a parent, and callers never see a type's defined properties or attributes. The entity definitions (EDL) already say which parent types each entity type allows and what its properties are. The rule manager should answer from those definitions. The RDL-based rule lists can stay empty until the rule files are read.

Today RuleMgr is mostly stubs. The class comment says the rule files are not read, so the editor, search, enumeration, connection and naming rule lists stay empty. That part is fine for now. The trouble is that the stubs also cover queries that have nothing to do with RDL. GetPropertyValue, GetAttributeValue, SetAttributeValue, IsValidChild, CanAddTypeCode and IsAlphaNumeric all answer "no" or null. Any caller that asks whether a type may go under a parent gets a refusal, so adding children is blocked everywhere.

The data for most of these already lives with the entity manager. Each entity type has a template entity built from its EDL definition. I can reach it through m_objIToolInfrastructure, then GetIPluginMgr(), then GetIPluginContainer(), then GetIEntityMgr(), then GetEntityFromTypeCode. I'll wrap that chain in a private GetTemplate helper. It returns null if the infrastructure reference isn't set yet or if the entity manager is null, so the queries behave like before instead of throwing during startup. GetPropertyValue and GetAttributeValue then just forward to the template's own accessors. SetAttributeValue forwards to the template's SetAttributeValue and returns false when there is no template. That write changes the shared type template, which is probably what the interface means, since it takes a type code and not an entity. I still want to check which callers use it.

For parent/child validity, the child type's definition carries a ParentTypeCode property, a comma-separated list of allowed parent type codes. I'll add a private IsParentType helper. It reads that property through GetPropertyValue, splits on commas, trims each piece, and compares it to the parent's code as a string. A missing property means no parent is allowed. That keeps the old "false" answer for types that declare nothing.

I considered parsing each piece to an int. Comparing against nParentTypeCode.ToString() is simpler and never throws on odd entries; those entries just don't match. Padded values like "007" would be missed, but I doubt the definitions use them.

IsValidChild guards both entities against null and then uses IsParentType. CanAddTypeCode builds a new MaxChild and sets only CanAdd. It does not fill in any maximum-count fields, because the EDL doesn't give a limit I know of. That is still better than returning default(MaxChild), which is probably null for a class, so callers that read CanAdd no longer hit a null. IsAlphaNumeric becomes a regex check for ASCII letters and digits only. Null or empty input is false. Non-ASCII letters are rejected, which fits name codes. The class comment also needs updating to say that EDL-backed queries work and only the RDL lists stay empty.

Tests should cover several cases. A child whose ParentTypeCode is "3, 5" is valid under types 3 and 5 but not under 35 or 53. A type with no ParentTypeCode is valid under nothing. Null entities give false, and CanAddTypeCode with a null parent gives CanAdd false and a non-null object. GetPropertyValue for an unknown type code, or before the infrastructure is set, gives null. A value written with SetAttributeValue reads back through GetAttributeValue. IsAlphaNumeric accepts "abc123" and rejects "", null, "a b" and "a_b".